The STS token provider caches access tokens by scope alone. When two different client IDs ask for the same scope, the second one gets back the token (and granted-scope list) that was issued to the first. Cached tokens are also never dropped when they expire, so callers keep getting a stale token until someone invalidates it by hand. Tokens should be cached separately for each client and scope, and an expired token should be fetched again automatically. Invalidating a scope should still be done by scope name and should clear it for every client.

Right now `GetTokenAsync` looks in `_tokens` using only the scope string. If it finds a non-empty value it returns it straight away, and `_grantedScopes` is keyed the same way. `IsScopeGrantedAsync` also reads `_grantedScopes` by scope alone. The cache never looks at `clientId`, and it never asks whether the token is still valid. The STS response is parsed for `access_token` and `scope`, but any lifetime the server sends back is ignored.

The root cause is that the cache key is too coarse and the cached entry has no lifetime. I want the key to include the client. I'll build a composite string key in a small helper, with the scope first, then a NUL separator, then the client ID. Keeping the key a plain string means both dictionaries keep their current types and don't need any other changes. Putting scope first means `InvalidateToken(string scope)` can keep its signature: it finds every key that starts with the scope plus the separator and removes those entries. I could have used a tuple key or nested dictionaries. Tuples make the by-scope sweep a filter on a field, which is fine too. Nested dictionaries add clean-up work. The prefix on a string key is the simplest option. The NUL separator matters because without it, a scope that is a prefix of another scope could match keys it shouldn't.

For expiry I'll add a third dictionary under the same key. `FetchTokenAsync` already has the client ID and scope in hand when it parses the JSON. If the response has a numeric `expires_in`, it records now plus that many seconds. If not, it removes any old expiry, which leaves the token cached until it is invalidated, the same as today. The cache check returns the cached token only when it is non-empty and either has no recorded expiry or the current time is still before that expiry. `InvalidateToken` has to clear the expiry entry along with the other two.

A few edge cases are worth spelling out. An `expires_in` that is present but not a number is treated as missing. An expiry might get written for a response whose token turns out empty. That can do harm, because an expired token still cached under that key would then pass the expiry check again. `IsScopeGrantedAsync` must build the same composite key, or it would always miss.

Tests should check the following. Two clients asking for the same scope cause two separate fetches, and each gets its own token and granted scopes. A response with a very short `expires_in` (zero works) causes a refetch on the next call. A response without `expires_in` stays cached. `InvalidateToken` on a scope clears the entries for every client with that scope and leaves other scopes alone. `IsScopeGrantedAsync` reports based on the granted list for the calling client, not some other client's.